The star dome's render queue is picked by comparing the cloud material's queue against the star count, which is unrelated. Whether stars draw after the clouds or fall back to 2999 can therefore change with how many stars exist. Ordering should depend only on the cloud queue.

Right now the code sets mat.renderQueue by checking cloudQ >= StarCount. If that holds, it uses cloudQ + 1. If not, it uses 2999. It then clamps the result to 2001–4999. StarCount is a count of stars, not a render-queue value, so comparing the two is a mistake. With a large star count, a perfectly valid cloud queue is ignored and the stars drop to 2999. With a small count, a very low or odd cloud queue gets accepted. The threshold should be a queue value instead. I'm using 2000, the start of the geometry range, which also fits the existing 2001 floor. So a cloud queue of 2000 or higher puts the stars one queue above it. Anything lower, including -1 when no cloud dome is found, falls back to 2999.

I'm keeping the clamp, so a cloud queue of 4999 or more still caps at 4999. The log line already prints the final queue and the cloud queue, so it needs no change. A test should check that the outcome no longer depends on StarCount. A cloud queue of 3000 should give 3001, 1500 should give 2999, -1 should give 2999, and 5000 should give 4999.